When the input manager is not sampled for one or more frames, for example because the owning component is disabled or the game pauses, a fresh touch afterwards can be taken for the old one still going. Drags then start from a stale begin position and are read as moves. A touch seen after such a gap should count as a new touch.

The update method runs at most once per frame and tracks touch state in bTouching_, bMoved_ and vBeginPos_. It resets that state only when no touch was active before or when GetTouchPhase(0) reports Began. If sampling skips frames, the Began phase can fall on a frame we never see. The next time we look, bTouching_ is still true from the earlier finger, so the new touch keeps the old begin position and the old moved flag. I could try to catch the release through Ended or Canceled phases, but those can be missed in exactly the same way.

The robust signal is the frame counter we already keep. If iLastFrame_ is not Time.frameCount - 1, at least one frame went by unsampled, so I treat the current touch as a fresh begin. The cost is that a finger genuinely held across the gap gets its begin position reset, and that is acceptable. On the very first call iLastFrame_ probably doesn't equal the previous frame either, so that also counts as a gap, which is harmless. A test should skip sampling for a frame while a touch continues and then check that vBeginPos_ equals the current position and bMoved_ is false.